In `PlayerMovement.Move`, the local holding the room the player currently occupies is named `dirRoom`. That reads as if it were the room in the direction of travel, which makes the room-transition checks confusing. It should be renamed so the code says what it holds, with no change to behaviour.

Inside `Move`, the variable taken from `depthExec.roomLast` is the room the player is leaving. `nextRoom` is the room of the neighbouring square in direction `dir`. Calling the first one `dirRoom` suggests it is tied to the direction, which is the opposite of its role. That makes the two guards hard to read. The first blocks leaving a room that isn't beaten into an undiscovered one. The second reacts when the destination square's room is not active. I'm renaming it to `currentRoom`, which pairs naturally with `nextRoom`.

This is a pure rename of a local. The conditions, comparisons and calls to `SquareMovement` stay exactly as they are, so behaviour doesn't change. All three uses of the variable in the method, plus its declaration, need updating, and nothing outside the method can refer to a local. No new test is needed. Existing movement behaviour, such as being blocked at an undiscovered room until the current one is beaten, should still hold.